The MonoBehaviour scripts are full of redundant casts: `((Component)this).transform`, `(UnityEngine.Object)` around arguments that already are Objects, `(object)` hops and doubled array casts. These make simple lines hard to read and review. Strip them so the code reads like ordinary Unity C#, with behaviour unchanged.

In the marble source's Update, the position comes from `((Component)this).transform.position`, and the prefab is passed to Instantiate as `(UnityEngine.Object)this.cannonball`. Neither cast does anything. The class derives from MonoBehaviour, so `transform` is already reachable. `cannonball` probably is a GameObject, which is already a UnityEngine.Object. Removing both casts leaves the same overload and the same result. The `(GameObject)` cast on Instantiate's return stays because the non-generic overload returns Object. I am not switching to the generic `Instantiate<T>`. That would be a bigger edit than tidying and would also make the `is UnityEngine.Object` check that follows look odd, so I leave that check as it is.

The same pattern runs through the receiver, the main engine, SmoothLookAt and the handle scripts, and they all get the same treatment. There are two points to watch. `if ((bool)this.target)` can become `if (this.target)` because Unity's implicit bool operator still applies, so destroyed-object checks keep working. `(X)(object)GetComponent(...)` is safe to shorten because GetComponent returns Component. No behaviour should change. A compile and a quick play test that marbles still spawn on the interval are enough.